Mailbox retention aging is wrong when a subclient's index is spread across several servers. Mails that pass the retention cutoff need to be marked aged on every server that holds them, and the reported valid and aged counts should cover all of those servers.

Today the retention job builds one ExchangeIdxSearchCriteria over the whole server list and calls AgeMails once. The criteria class is moving off its own per-server SelectOnServers and GetDocs helpers and onto the shared query layer, set up through InitSearchEngine(servers). AgeMails now pages through SolrLayer.ExecuteAll and writes back with SolrLayer.Update. I still need to check how the layer spreads reads and writes across several servers. If it does not send each update to the server that holds the document, mails on the other servers are probably never marked aged.

Rather than make the criteria class route each write to the right server, I will run aging once per server, with a single-server criteria each time. Each server then ages only the mails it holds. I will sum validCount, agedCountBefore and agedCountAfter into one MbxValidAndAgedCnt, starting from a fresh instance that I expect begins at zero. With an empty server list the result is all zeros. The MailboxCount mapping after this point does not change. A test should use two servers, each holding mails older than the cutoff. It should check that the mails on both servers end up aged and that the three counts equal the per-server totals added together.